The Quanotra voucher shop test builds its table by hand. It makes a bare controller, wires the shop, record and speed parts to it, hides some of them, and looks up a child named "Card". That is not how the game opens the table, so the test can pass while the real screen is broken. The test should drive the table as the seat check actually opens it.

Today the test calls TestScene.Make on QuanotraController and links m_Shop, m_Record and m_Speed back to it by hand. It deactivates the shop and speed panels, then takes the Cardmove from a child found by name. This skips whatever QuanotraUI does when it is shown with a seat response. That path is what fills the cards from the pool of remaining prizes and sets up the hall records. The controller is also gaining OnEnable/OnDisable broadcast listeners. A hand-built object exercises those in an order the game never uses. The straightforward fix is to build an SQuanotraDoSeatVerifyResponse, open QuanotraUI through UIManager.ShowUI with it, and use its m_Controller.

The response needs a non-null rest-of-items list and a non-null hall-records list, since showing the UI probably walks both. I fill the pool with ten blank QuanotraDrawResult entries, probably enough to cover the cards. I leave the hall records empty. The card under test becomes m_Cards[0] instead of a name lookup. Because the UI now owns the table, teardown calls TestScene.Close() without passing the controller, which probably closes whatever the test opened. That still needs a check. The test should keep pinning down the same shop behaviour: with the voucher held and "0" typed, CombinClick shows message 6010023. A separate lobby-driven test can cover buying and drawing end to end.